The scheduled event-log save in the camera monitor calls its warning, failure and save helpers by names that no longer match the helpers they should reach. Each branch (folder unavailable, notification already queued, normal save) must call the right routine so saving and its warnings keep working.

The routine checks three cases after an earlier branch. If the event-log folder is unavailable, it queues an access-denied alert for the EventLogging settings tab and then shows a permission warning. If LogEntryFactory already has a notification queued for that folder, it writes an "unable to save" entry. Otherwise it exports the entries through bottomBar.ExportEntries(false), clears eventLog, and saves using generalSettings.EventLogSettings and the returned file name. Rescheduling runs after every branch, so a failed save is retried later. The helpers these branches call have probably been given new names elsewhere, so the calls here have to follow: LogEvlSettingsInSameDriveMsg, LogEvlSettingsInInvalidPermissions and LogEvlStamp.

I am changing only the call targets and leaving the branch conditions, the alert queueing and the rescheduling alone. The new names don't clearly match their branches. A "same drive" message is now in the unavailable-folder case, and "invalid permissions" is in the already-queued case. So before relying on the names I need to read each helper's body and confirm it does what its branch expects. The comment above the export still says SaveEventLog and needs updating. A test should cover each branch. It should confirm the right helper runs, that the entries are cleared only on the save path, and that rescheduling still happens on both failure paths.